The module services do not build because several files import namespaces that no project in the solution defines any more, for example WorkBook.Shared.Configuration and WorkBook.Shared.ServiceModel.Routes.Core. These dangling imports should be neutralised so the code compiles. The change should leave clear evidence of what was disabled and why.

This service file opens with a block of using directives. Three of them point at namespaces that no assembly in the current build contributes: WorkBook.Shared.ServiceModel.Routes.Core, WorkBook.Shared.Configuration and WorkBook.Shared.ServiceModel.DataExport.Formatters. In C#, a using directive for a namespace that nothing declares is a hard error (CS0246/CS0234), so the file fails to compile even if no type from those namespaces is used. The same problem occurs in other service files across the Core and Report modules.

I considered deleting the directives outright. Instead I will comment each one out and add the note "(namespace held by no part)". That keeps the intent visible and makes the line easy to restore if the namespace comes back. The other directives stay untouched, including WorkBook.Shared.Constants, WorkBook.Resources.Logic and WorkBook.Utility.Abstractions.

I still need to check that nothing in the file body relies on a type from the disabled namespaces. If something does, the error would only shift from the using line to that type. The real test is a clean build of the module with no unresolved-type errors.